When a cookie tile reveals its letter, the letter's pop-up animation is not uniform. It doubles the y scale using the z component, so the letter stretches or squashes whenever its y and z scales differ. The pop should scale every axis evenly, preserving the letter's proportions.

In CookieTile, when the letter is set, I read letterText's localScale as initialScale and tween it to a final scale for 0.2 seconds. Then it bounces back to initialScale over 0.9 seconds. The final scale's x is initialScale.x doubled, but its y is built from initialScale.z doubled, and z is also z doubled. The existing comment admits this only looks right when y equals z. Text objects often have a z scale that differs from y, such as 1 against something else, so the pop distorts the letter vertically. The fix is to double initialScale.y for the y component. That makes the pop exactly twice the starting scale on each axis.

The return tween already targets initialScale, so the settle behaviour stays the same. The comment describing the quirk goes away. A test should set a letter scale with unequal y and z, trigger the reveal, and check that the peak scale is exactly twice the start on every axis. It should also check that the letter returns to its starting scale.